Opening an existing user record that has no branch assigned crashes the user edit form with a null reference while it fills the medical organization field. The form should open normally in that case and simply show no organization, so such users can still be viewed and edited.

When the form fills MOLinkBox, both branches of the check handle existing users (Users.IsNew false) the same way. They read Users.Branch.LpuMain directly. In the read-only branch, new users take LocalConfiguration.LpuMain instead. If an existing user's Branch is null, that dereference throws before the form finishes setting up. A null-conditional access, Users.Branch?.LpuMain, leaves SelectedObject null in that case. The code that follows already checks MOLinkBox.SelectedObject != null, so a null organization probably flows through cleanly. I'd rather do this than fall back to LocalConfiguration.LpuMain, because showing the local organization for a user who has none would misrepresent the stored data.

The new-user path stays as it is. Other places that touch Users.Branch probably deserve a look too. A test should open an existing user with a null Branch in both the read-only and the editable mode. It should confirm the form loads with no selected organization, and that a user with a branch still shows its LpuMain.